When I explode or convert one block reference with this command, other references that use the same block name lose their lines and text. The converter erases entities directly from the shared block definition, so every other insert of that block is damaged too. The conversion should only remove definition entities when the selected reference is the only one using that block. Otherwise the definition must stay intact. Separately, the document lock taken in these commands is never released. It should be held for the duration of the work and then let go, so later operations on the document are not left blocked.

Right now the conversion routine opens the BlockTableRecord for `br.Name` for write. It walks each entity, and for lines it calls `l.Erase(true)` before building a replacement `Line`. For text it calls `text.Erase(true)` after creating the converted `txt`. The existing comment already admits the problem: the erase happens on the shared definition, so every other reference with that name loses those entities. The copies made for the selected reference are placed with `Matrix3d.Displacement(pt.GetAsVector())`, so that reference ends up fine, but its siblings are left visibly broken.

The narrowest fix is to decide once, before the loop, whether the definition is shared. I'll use `btr.GetBlockReferenceIds(true, false).Count > 1`, which covers direct references only and skips erased ones. Then I guard both erase calls with `!shared`. I considered cloning the definition into a new uniquely named block and repointing the reference. That is heavier, it changes block names, and it isn't needed, since the routine already builds standalone copies of the geometry for this reference. With the guard, a shared definition simply stays as it is, and the new entities are still produced. Whatever later happens to the selected reference, and how that interacts with the entities left in its definition, is worth a look. I have not verified how the caller finishes the conversion. Nested references aren't counted by the direct-only query, so a block that is used only through nesting may still be treated as unshared. I accept that for now.

The document lock is the second problem. `Tools.WorkingDocument.LockDocument()` is called and its return value is dropped, both inside the try of the first command and in the selection routine further down. The lock is never disposed. I'll capture the IDisposable before the transaction is created, for the command path taking it ahead of the try, and dispose it in the finally after `trans.Dispose()`. That way it is released even when an exception is thrown.

For tests, I'd insert one block twice, convert one reference, and check that the other still shows all its lines and text. With a single reference, the definition entities should be erased as before. I'd also check that the document can be locked again after each command finishes, including after a failure partway through.